In the code that builds clsInfoDetalleGastos entries for each expense line, the account code that ends up on each entry is held in a local variable named just "x". This happens in both the single-account path and the multi-row grid path. The value can come from the typed expense account, the exempt or taxed purchase accounts, or one of the three oil-production overhead accounts, so a reader can't tell what "x" is without tracing every branch. Please give it a clear name so the account-selection logic reads plainly. Behaviour must not change at all.

Today both loops that build detail lines declare a string called x. In the single-account branch it starts as txtCuentaGasto.Text. For Compras it is replaced with CtaComprasExentas when the row's Tarifa parses to zero, and with CtaComprasGravadas otherwise. For Gastos under oil production with cboTipoGasto equal to 1, it is replaced by the CIF account for the stage in cboEtapa: 0 gives purchases, 1 gives production, and anything else gives sales. The grid branch starts x from the row's CodigoCuenta cell and applies only the CIF override. In both branches x is then passed as the account argument to the clsInfoDetalleGastos constructor.

The only problem is readability. The variable carries the most important decision in this block, which account the line is posted to, but its name says nothing. Since the grid column it is seeded from is already called CodigoCuenta, I'll rename the local to codigoCuenta in both places. That ties it to the column and matches the Spanish naming used around it. The two declarations live in separate loop scopes (one per row, the other in the foreach over dgDatos.Rows), so reusing the same name in each is legal and doesn't collide.

I considered pulling the duplicated CIF stage selection into a helper, since both branches repeat the same three-way choice on cboEtapa. That would go beyond a rename, and it would mean deciding how to share the cboTipoGasto and _EsProduccionAceite conditions. I'll keep this change strictly to naming so it's trivially reviewable, and leave any extraction for separate work. The comment above the first block already explains the branching, so it needs no edits.

Edge cases don't move. Every assignment and every read of the variable has to be renamed together. Missing one would either fail to compile, if an assignment is left pointing at a name that no longer exists, or, if the constructor argument were left behind, also fail to compile because x would be undefined. The compiler catches either slip. The parsing calls on Tarifa, cboTipoGasto and cboEtapa stay exactly as they are, including their existing exception behaviour on bad values.

A companion edit elsewhere drops a redundant object cast on cboTipoFactura.Value before ToString in the Crédito check. That is the same kind of cleanup and doesn't change behaviour either. For tests, since nothing observable changes, what matters is that the account codes handed to clsInfoDetalleGastos are the same as before. Those are: exempt and taxed purchase accounts chosen by a zero versus non-zero Tarifa, the three CIF accounts for stages 0, 1 and other values under oil production, and the untouched typed or grid account in all remaining cases.